Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, runs the code, and restores the writer. This boilerplate is duplicated, and one copy never restores the writer if the code throws, which can break later tests. I want a single reliable way to capture what a piece of code prints.

In RulesTests, the achievements check saves Console.Out, redirects it to a StringWriter, calls GameCenterConnection.OpenAchievementsUI inside try/finally, and restores the writer. It then asserts the output starts with "[Play Games] achievements:" and contains the registered id followed by a colon. ServicesTests repeats the same pattern in its analytics test, but there the restore is a plain statement after the calls. If SendCustomEvent throws, Console stays redirected for the rest of the run. I'll move the pattern into one internal static helper on ServicesTests that takes an Action, keeps the try/finally, and returns the captured text. RulesTests can call it because the helper is internal.

Another option is a disposable scope object. That would still need a using block and a separate read of the output, and an Action parameter is enough for both callers. The analytics caller passes a lambda containing its two sends and its loop of 101 sends. Both tests should keep asserting exactly what they did before. Only how the output is captured changes.